Deleting a product group that has no products assigned to it, from the "176. Group of sales product" list, does not work cleanly. The empty group should simply be removed, both from the ProductGroup table and from the list view, the same way a group with products is. Empty groups are common, so users need to be able to clear them out.

Today `Delete_ProductGroupDetail` runs a DELETE on ProductGroupDetail for the group code and returns True only when `recordAffect >= 1`. For an empty group nothing matches, so it returns False. The doc comment on that function even says callers deleting an empty group should not treat this as an error. The delete path from the list view probably does treat it as one, so the group row stays behind or the grid is not refreshed. I'd rather fix the function itself than work around it in every caller. Deleting zero detail rows is still a success, so the check becomes `recordAffect >= 0`. A real failure still ends in the Try/Catch or in a negative count. Once it no longer returns False for this case, the warning comment has no purpose and goes away. Other callers that relied on the old False still need a look.

The test sets up a bare 'G176' group with no ProductGroupDetail rows. It opens frmListView as task 176 with the "Group Sales Product" tag, selects the row, and calls `DeleteEntry`. It then checks that `FindRow` returns -1 and that the count in ProductGroup is zero. The MessageBoxes and Dialogs stubs take care of any confirmation prompt.